On the author look-up page, a second look-up leaves the previous author's books in the titles dropdown, with the new author's titles added after them. Each look-up should list only the books of the author just searched for. The page also needs tests for this behaviour.

In WebForm1, the look-up handler runs SqlCommand1 with the @AuthorId parameter. It then reads SqlReader and adds one ListItem per row to drpTitles, with the title id as the value and the title as the text. It never clears the list first. Because the dropdown keeps its items across postbacks, a second look-up appends to whatever the first one loaded. My fix is to call drpTitles.Items.Clear() right before the read loop, so the list is rebuilt each time. I could instead turn off view state on the dropdown, but that would probably also lose the list on unrelated postbacks. Clearing is narrower. I also want the connection string to come from app settings through AppSettingsReader rather than a hard-coded machine, so the tests can point it at their own database.

The page tests need two cases. The first looks up Ada Harrow and checks that both of her titles appear as options, BK1001 "Rivers of the North" and BK1002 "Salt and Stone". The second posts back from that page with Tom Pike. It checks that BK1001 is gone and that BK1003 "The Quiet Harbour" appears. That second test pins down the actual bug.